The happenings service uses generic local variable names that hide what each collection holds. A set of active preset types is called `dictionary` though it is a set. The rebuilt festival and happening lists are called `list`, and the incoming badge messages are called `list2`. Anyone reading `UpdateHappenings` has to trace each variable to know which collection is the fresh one and which is the old one being disposed. That is easy to get wrong in code where live objects are moved between lists. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is.

`GetActiveTypes` builds a `HashSet<HappeningPreset.Type>` by walking `_happenings`. It skips any happening that is not active or whose type is already present, then returns the set. The local is named `dictionary`, which is misleading for a set. `FestivalInfosUpdatedHandler` builds fresh `FestivalInfo` objects from the server messages into a local called `list`. It then disposes and clears `_festivalInfos` and adds the new items. `UpdateHappenings` reads `GarageBadgeMessages` into `list2`, resolves each through `RequireHappening`, and collects non-null results into `list`. Each reused happening is removed from `_happenings` before the dispose pass so it is not disposed while still live.

The trouble is purely readability. The delicate part is `UpdateHappenings`, where an object moves from the old collection to the new one. There, `list` against `_happenings` tells a reader nothing about which side is which. I'll rename by role: `activeTypes`, `newFestivalInfos`, `newHappenings`, and `badgeMessages`. The `new` prefix makes the swap pattern obvious: build the new collection, dispose the old one, replace it. I considered extracting a shared helper for that dispose-and-replace step, since both handlers repeat it. But one uses `ForEach` on a `List` and the other uses `Foreach` on `_happenings`, which is probably an extension method. Merging them would change more than naming. I'm keeping this strictly a rename.

I also noticed the `Contains` check before `Add` in `GetActiveTypes` is redundant for a `HashSet`. I'll leave it alone, because removing it is a logic edit, even if harmless, and it doesn't belong in a rename. Names like `eventInfo` and `iHappening` are unclear as well, but they are loop and item variables. Renaming them adds churn without helping the ownership question. All the renamed locals are method-scoped, so nothing outside these methods should need to change. I still need to confirm none of them is captured by a lambda that the rename could shadow. `x` inside `May(x => ...)` and `f` in the dispose lambda don't collide with the new names.

There is no behaviour change to test directly. The existing behaviour is still worth pinning down, though. A happening returned again by `RequireHappening` must survive `UpdateHappenings` without being disposed, while one that drops out must be disposed. `GetActiveTypes` must return each active type once, even when several active happenings share it. `FestivalInfosUpdatedHandler` must dispose every previous info and end up holding exactly one entry per message.